On the map, when loading a parking spot's details fails (for example, the service is down), an error toast appears but the loading dialog stays open. Separately, a spot record with an empty minutes field gets no marker icon at all. Both should behave sensibly.

In the handler that receives a spot's details, an error path shows a toast with e.Error.Message and returns. It never hides the loading indicator, so the dialog stays on screen over the map. The fix is to call Loading.Hide() before the toast on that path. Hiding it only there, not in a shared finally, keeps the success path unchanged. A test should stop the server, tap a marker, and check that no LoadingDialog remains.

When building markers, iconvalue starts at 0. It is set only if field 3 of the record (the minutes) is non-empty. An empty field leaves 0, which is not a drawable. The comment even says such a record "keeps icon 0". I'll make an empty field count as 0 minutes, which falls in the ≤15 bucket. So iconvalue starts at Resource.Drawable.parking1, and I'll update the comment to match.